When a user is not allowed to see prices, the print data for this document type should show blank prices. Today the original price and current price still appear, because the zeroing step targets columns with the wrong names. The hidden prices need to stay hidden in printed output.

In both places in this file where the detail table gets built, the code checks `byviewpirce`. When it is false, it runs an unconditional `db.Update` on `sub_table` that zeroes `classverify` and `classofgroup`. Those names look unrelated to pricing. The price columns in the temp table that printing reads are probably named `原价` and `现价`, so the values that should be hidden are never touched. Other print data-access classes follow the same pattern and are being moved to the Chinese column names too, such as `现价`, `原价` and `成本价`. So the likely cause is that the Update field names don't match the columns the SQL actually creates.

My fix is to keep the structure as it is and only put the real column names in both updates. I won't add conditions, because every row should be blanked. I still need to check the SELECT aliases in the `sub_table` creation SQL, to confirm that both `原价` and `现价` exist in both layouts. If either one is missing, the Update will probably fail at runtime.

A test should build each layout with `byviewpirce` false and assert that both price columns are 0 on every row. It should also check that with `byviewpirce` true the values are left unchanged.